The code that describes player group trigger actions, and the Equals overrides of the concrete action classes, downcast the base action by first casting it to object. This double cast reads like a workaround. It also hides intent and stops the compiler from checking that the source and target types are related, so a future type mistake would only appear at run time. The casts should read as plain downcasts from the base action to the concrete action. Behaviour must stay the same: the same report text for every action type, and the same equality results.

In the description builder, each branch of the switch on PlayerGroupActionType takes PlayerGroupTriggerAction and casts it to a concrete type through an intermediate object cast. The types are BLNotificationPlayerGroupTriggerAction, BLSetStatusPlayerGroupTriggerAction, BLGiveBonusPlayerGroupTriggerAction, BLPlayerGroupPlayerGroupTriggerAction and BLResetCpCountersPlayerGroupTriggerAction. The concrete classes use the same pattern in their protected Equals(BLPlayerGroupTriggerAction action) overrides. There the incoming base-typed action goes through object before it is cast to the class's own type.

For reference types, a cast through object and a direct downcast do the same thing at run time. If the object is not of the target type, both throw InvalidCastException. A null passes through as null either way. The only real difference is at compile time. Going through object tells the compiler to accept any target type, so it cannot report that two types are unrelated. Casting directly from the base type keeps that check. If someone later renames or moves one of these classes out of the BLPlayerGroupTriggerAction hierarchy, the build fails instead of a report or an equality check failing at run time.

I am not replacing the casts with pattern matching or as-casts. In the description builder, the switch on the action type already decides which concrete type to expect. In Equals, the comments say the base Equals has already matched the type. A silent null from as would only hide a mismatch, while a hard cast keeps the current failure mode. Pattern matching would restructure branches that work and go beyond a cleanup. The smallest change that restores the compile-time check is to drop the object step.

Before I touch anything I need to confirm one thing. The declared type of PlayerGroupTriggerAction in the description class must be BLPlayerGroupTriggerAction or another type that each concrete class derives from. Otherwise the direct cast will not compile. If it turns out to be a generic parameter or an interface, the object cast may have been needed, and I have to look again. C# does not allow user-defined conversions between a base class and a derived class, so the direct cast cannot start calling a conversion operator. The IncludeToGroup and ExcludeFromGroup cases share one cast to BLPlayerGroupPlayerGroupTriggerAction, and that stays as it is.

The rest of each branch is left alone. That covers the Single lookup on EmailTemplates, the PlayerStatuses indexer, the BonusSettingDescription construction, the strike-through for deleted groups and the reset-counters text. Tests should build a description for each action type and check that the text is the same as before. They should also check that Equals on each concrete action still returns true for matching values and false for different values of the same type.